Service code that receives an error object from a save has no short way to log its errors under the calling user and then pass it back, and plain log entries without an exception still need a null argument. Both cases should be a single call.

Today the logger's full overload, SchreibeLogEintrag(level, text, userId, kontext, ex), writes a trace line. A second path visible just above it turns an exception into an Error entry. Callers with no exception have to pass null explicitly. Callers holding a GlobaleDefinitionen.FehlerObjekt have to call Fehlermeldung() themselves, dig the UserId out of the ServerParameter, log the result, and then return the object. That boilerplate would otherwise be copied into each service method.

I am adding a four-argument overload that forwards with a null exception. I am also adding a helper that takes the ServerParameter and the FehlerObjekt, logs one Error entry with no kontext, and returns the same object, so a caller can write the whole thing as one return statement. The helper has to tolerate a null parameter and log a null user in that case. A test should check that it returns the exact instance it was given, that it logs at the Error level with the parameter's UserId, and that it does not fail when the parameter is null.